When the hero trips the electricity a second time, nothing plays. There is no zap sound, no zap animation and no blasted reaction, because only the first trip ever produces them. Every trip should fire the full zap effect so that the hazard stays consistent and readable for the player.

In Update, while heroTrippedElectricity is set, the script caches the delta time and runs the zap. The existing comment says the sound, the animation and heroBlasted start only on the first trip. The cause is that heroFried is never cleared. When the zap finishes, the code stops the audio and resets heroTrippedElectricity to false, but heroFried stays true. On the next trip the start-up work is skipped. timeSinceElectricityTripped is also left at its old value, so a second trip would probably end at once or behave wrongly.

The end-of-zap branch already resets one piece of state, so I'll reset heroFried to false and timeSinceElectricityTripped to 0 there as well. I'll also update the comment to say the effect restarts on every trip. A test should trip the electricity twice, let the first zap finish, and check that the sound and animation play again and heroBlasted fires again, with the second zap lasting the full duration.